The object repository no longer builds against the reworked data-member binding options: the pool collection still uses an outdated composition binding, and `INetworkDevice` now resolves ambiguously. The pool member should use the current composite binding so pools stay owned by their recording station.

`PrivatePools` is declared with `Binding.Composition`, a binding name from the older set. Sibling members across the packages used `Volatile`, `Multi`, `SinglePartMultiplicity` or `MultiPartMultiplicity`, and those are all moving to the single `Binding.Composite` value. `PrivatePools` needs the same treatment, keeping its element type and the "Pools" `TypeKey`. Separately, this file imports `Ixdalin.Cctv.DeviceApi` alongside other namespaces. `INetworkDevice` probably now exists in more than one of them, so any bare reference to it becomes ambiguous.

To fix the ambiguity I'll add a using alias that pins `INetworkDevice` to the DeviceApi interface. I prefer that to fully qualifying every use because it is one line and matches the other device files getting the same alias. Any remaining uses of the retired binding names elsewhere in the project still need a look. A test should confirm that pools are still persisted and loaded under the "Pools" key as composed children of their owner.